The debug tool tests still carry a "J39" prefix on each test method name and in the class summary comment. It looks like an internal job or tracking label rather than a description of behaviour. It clutters the test names in runner output and makes them harder to read. Anyone who doesn't know what "J39" means gets nothing from it. The tests should be named purely by what they check, and the class summary should describe the debug tools without the label. Test behaviour should not change.

The DebugToolTests class, under the Tests.Jobs namespace, covers the remaining debug tools. These are the seed box, the test-setup beast picker, and the IMGUI overlays for fps and resolution, the sound log, the in-game log, and dialogue data. Its summary opens with "J39 (the rest of the debug tools)". Every [Fact] method also starts with "J39_", as in J39_SeedBoxStartsTheMapWithTheTypedSeedAndThenHides and J39_FpsViewShowsTheFrameRateAndTheResolutionAfterAChange. The part after the prefix already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can use.

My fix is simply to drop the prefix. The summary becomes "The rest of the debug tools: ...", and each method loses its "J39_" while the rest of the name stays as it is. I considered putting the label somewhere else, such as an xUnit Trait or a category. I'm not doing that, because nothing in this file shows the label being used for filtering. The namespace and class name already group these tests. If some CI filter or script does select tests by the "J39" name pattern, that would need a look. Renaming could quietly drop these tests from such a run.

In this file the renames cover the seed box test, the beast picker test, the fps view test, the sound log test, the in-game log test, and the dialogue data view test. Tests outside the shown hunks may carry the prefix too, so I'll scan the whole file. Other test files in Tests.Jobs probably use the same kind of job-number prefix. For consistency the same cleanup likely applies to them, and I'll check the project for other "J" numbered names. Names should stay unique within the class after stripping, and the ones here are.

There is no new behaviour to cover, because the bodies are untouched. The existing tests remain the pin. After the rename they should all still be discovered and pass, with the same count per class as before. Seeing fewer tests would mean a rename collided or a filter lost them.